The native callback code in the Tracker class is hard to read. The two delegate fields have inconsistent names, and only one says which event it serves. Both static callbacks return a bare 0 to the native library, so a reader has to guess that this means "success". The summary on OnScroll describes an implementation detail instead of what the method does for callers. I want the names, return values and comments to state their intent plainly. Behaviour must not change: the native side must get exactly the same values back, and events must fire as they do now.

Tracker keeps two delegate instances in fields, `callback` and `trackcallback`, so the native library never calls into a collected delegate. The open path passes them to SetScrollCallback and SetTrackCallback under the instance key. The name `callback` says nothing about which of the two it is. Next to `trackcallback`, it reads as if the scroll one were the general case, and both names are written all in lower case. I'll rename them to `scrollCallback` and `trackCallback` so they pair up with the two event names. They are private instance fields, so the only uses should be the two registration calls. I'll still search the file for any other reference before renaming.

ScrollDelegate and TrackDelegate look up the key in `instances`, take the WeakReference target, and return 0 either when no live instance is found or after raising the event. Elsewhere the code already treats native results as the `Error` enum and compares them with `Error.Success`. The literal 0 is really that same success code with its name stripped. Returning `(uint)Error.Success` says what is meant and ties the callbacks to the enum the rest of the wrapper uses. Leaving the literal with a comment next to it is the alternative, but the comments already drift. Two of them speak of "zero", and they should speak of Success instead.

The one real risk is the value itself. The callbacks must keep returning exactly what they return now, or the native poller may treat every event as a failure. The old comments say the native caller gets zero, so `Error.Success` has to be 0. I need to confirm its numeric value, and that the enum's underlying type casts cleanly to uint, before relying on the cast. If Success were anything but zero, this change would alter behaviour, and I would keep the literal instead.

The OnScroll summary currently talks about copying the delegate before the null test. That is a mechanism, and it only stays true as long as the body keeps that exact shape. What a caller or subclass cares about is that Scroll is raised only when a handler is attached. I'll reword the summary to say that. I should still read the body to make sure the new wording is accurate, and check whether OnTrack's comments say the same thing. The other comments, about handlers running on the native thread and about the registration failure path, stay as they are.

Nothing outside this file should depend on these private names, so no other files need changes. A test should pin down that invoking either callback with an unknown or already-collected key returns 0 and raises nothing. It should also check that a live key raises Scroll or Track and still returns 0. A further useful check is that a Tracker opened, then forced through a garbage collection, still delivers events, which shows the renamed fields still hold the delegates alive.